The `PaintTheme` method on `theme_manager` names its colour parameters `zeroColor` and `oneColor`. Those names do not say what each colour is for. Readers of the theme code have to trace the body to find that one colour goes to the player's trail. The parameters should say what they paint. Behaviour stays the same.

`PaintTheme` sets the player's sprite from `playerSprite`. It then gives both `startColor` and `endColor` of the player's `TrailRenderer` the value of `oneColor`, so the trail is one flat colour, and it calls `colmanager.setcolor()`. The other colour, `zeroColor`, is not used in the part of the method I am touching. It is probably meant for walls, but that needs a look at the rest of the body and at the callers. I will call the two parameters `wallColor` and `trailColor`, matching the renames of `pc`, `p` and `x` to `tapCount`, `isReady` and `animationName` in the other scripts.

This is a rename only, so callers stay the same. C# binds positional arguments by position, so positional calls keep working. Any call that passes these parameters by name, such as `oneColor:`, would stop compiling, so I need to search for those. No behaviour test is needed. The build compiling, and the trail still taking the second colour argument, is the check.